The repository files in the data layer carry a pile of leftover `using` directives, such as unused DTO namespaces and `Newtonsoft.Json.Linq`, that nothing references. They trigger unused-import warnings and hide the real dependencies. Tidy them away without changing any behaviour.

This file's header imports `DataLayer.Dtos.AdminDtos.AdminProfileDto`, `DataLayer.Dtos.AdminDtos.MembershipDto` and `Newtonsoft.Json.Linq`, and the body probably uses none of them. The same copy-pasted block of usings seems to sit at the top of many repository classes. Each file picked up namespaces it never touches, so warnings pile up and a reader can't tell what a class really depends on. I'm trimming each file by hand rather than sharing one set of global usings. A global block would keep the over-broad imports and just hide them, which defeats the point.

The risk is dropping a namespace that a type or extension method still needs, such as `EzPrms.Configurations` or `Newtonsoft.Json.Linq`. That turns into a compile error, not a runtime change. Some sibling files keep those usings and drop others, so each file needs its own check. The test is simple: the solution still builds with fewer warnings, and the existing tests pass unchanged.